Saving a track from the preview window after editing only its title (or another text field) also rewrites the user rating. That wipes out the track's separately kept effective rating. Saving unchanged stars should leave both ratings exactly as they were, so effective ratings survive ordinary tag edits.

Today the save path in frmPreview always assigns mTag.UserRating from CalculateNewRatingFromStars of the star control's value. Setting UserRating also sets the effective rating, so any save pushes the star-derived value into both fields. A track with UserRating 0 and a non-zero UserEffectiveRating loses the latter just because its title was edited. I don't want to change the setter, because that coupling is right when the user really rates a track. Restoring the effective rating after the assignment would also be clumsy.

The fix is to write UserRating only when the stars differ from the stored rating. I compare in star units, translating the stored value with TranslateRating rather than comparing raw numbers. A stored rating probably does not round-trip exactly through CalculateNewRatingFromStars, and a raw comparison would treat an untouched rating as changed. Re-clicking the same star count then writes nothing, which is harmless. The test should check that a title-only save keeps UserRating 0 and UserEffectiveRating 50. It should also check that clicking a star and saving still stores the new rating.